The global catalog tables for sales types, terminals and employees have cryptic lower-case names (dtTpo, dtPos, dtEmp). Next to the other DtCat* catalogs they are hard to find and easy to misread. They should follow the same descriptive DtCat naming, so the shared state reads consistently.

The globals class exposes catalog DataTables as properties. Most use the DtCat prefix, such as DtCatMeals, DtCatDietMenus and DtCatDietMenuSchedules. Three do not: dtTpo, dtPos and dtEmp hold the sales-type, terminal and employee catalogs. They are filled from FetchSalesTypeCatalogAsync, FetchTerminalsCatalogAsync and FetchEmployeesCatalogAsync and bound to cmbSalesType, cmbPos and cmbServer. I'm renaming them to DtCatSalesTypes, DtCatTerminals and DtCatEmployees. This is a plain rename, so types, initializers and the reset-then-fetch pattern in the loaders stay as they are. I'm not adding aliases or wrapper properties, because that would leave two names for the same state. idxCatPlus is also lower-case, but I'm leaving it for now.

Every reference has to move: the three loaders that reset and assign the tables, and LoadCmbBoxes. Other spots probably read these tables too, so a full solution build is the check that nothing still refers to the old names. While I'm in these files, I'm also fixing a few nearby naming issues: the x parameter in SelectOrDefault, PathUserDataAsync, CreateEmtyCatPlus, and the misleading extras variable. No behaviour changes, so existing combo-binding and selection tests should pass without edits.